Path expansion and type lookup fail on several ordinary inputs. Expanding a bare host such as "http://h", "//server" or "\\server" throws instead of returning the host with a trailing separator. A path with one leading separator, such as "/a/../../b", is not treated as rooted, so ".." can climb above the root. Type lookup returns a type found while ignoring case to a later case-sensitive lookup of the same name. When a referenced assembly cannot be loaded, the search throws instead of failing quietly, and reference cycles can recurse without end. All of these should behave predictably.

In ExpandPath, each branch that splits a server part off the front assumes a separator follows the host. In the scheme branch, when localName has no "/", the code calls localName.IndexOf('\\', 2). That start index throws if the host is shorter than two characters. For a longer host with no backslash it returns -1, and the later Substring(0, i) throws. The "//" and "\\" branches have the same gap: when neither IndexOf finds a separator after position 2, i stays -1 and Substring fails. So "http://h", "//server" and "\\server" all throw.

My fix for all three is the same. When no separator is found, I append the branch's separator to localName and point i at it. serverName then ends with that separator and localName becomes empty. The expected results are "http://h/", "//server/" and "\\server\". In the scheme branch I also drop the start index of 2 from the backslash search. The host begins at index 0 there, so skipping two characters was wrong and caused the short-host throw. I prefer appending over special-casing an empty remainder, because the code after the split stays unchanged.

A path with a single leading "/" or "\" currently falls through with no server part. The separator is then just part of the split, so ".." can probably eat past it or the root marker is lost. I add a final branch that treats one leading separator like a drive. It moves that character into serverName so the ".." handling cannot climb above it. Tests should pin "/a/../../b" to "/b" and "\a\.\b" to "\a\b". They should also check that the existing relative, UNC and URL cases keep their current results.

In GetType, mTypeList is keyed by typeName alone. A case-insensitive hit for "system.string" is therefore served to a later case-sensitive call. I key the cache on ignoreCase together with the name, both for the lookup and for storing a success. Failed lookups are still not cached. The existing test that claims a case-sensitive lookup of "system.string" succeeds is wrong under this rule. It needs to become an IsNull assertion.

FindType recurses through GetReferencedAssemblies with no guard and calls Assembly.Load unprotected. A reference the runtime does not ship makes the whole lookup throw, even when throwOnError is false. A cycle of references, and probably any shared references, are searched repeatedly. I thread a HashSet of visited assemblies through the recursion and return null as soon as Add reports an assembly already seen. I wrap Load in a try and skip any reference that fails to load. Catching broadly here is deliberate. Load can fail in several ways, and any of them should just mean that branch holds nothing. GetType's call site passes a fresh set on each call, so visits never leak between lookups.

For tests, I want to make System the entry assembly temporarily and restore it in a finally block. Its references probably include assemblies this runtime lacks. With that setup, GetType("No.Such.Type") must return null, and the throwOnError overload must still throw TypeLoadException. The earlier checks, that a type from a referenced assembly is found and that the own-assembly lookup works, should keep passing.